Validating a setup file goes through its own unsafe path. It reads the file into an unmanaged buffer and frees that buffer by hand. I want validation to follow the same managed read-and-check route the loader already uses, without unsafe pointer handling, and to return the same result codes.

ValidSetupFileImage is marked unsafe today. It calls ReadBinFile to get a byte pointer and a length, and returns that result code if it is not AppRetCode.ID.OK. Otherwise it passes the pointer to ValidSetupFileBin and frees the memory with Marshal.FreeHGlobal in a finally block. That duplicates what the method just below it does, the one that reads the setup file and validates its contents. It also keeps the method tied to unsafe code and manual memory release. I can call ReadSetupFile with a throwaway byte array passed by ref and return its code. The array is discarded, since callers only want the code. Then the unsafe modifier and the pointer handling can go.

I probably want this over making ValidSetupFileBin accept a managed array, because reusing ReadSetupFile keeps a single path for reading and validation. I still need to check that ReadSetupFile returns the same codes on a read failure and on a validation failure. I also need to check that it has no side effects beyond filling the array. If other callers rely on ReadBinFile or ValidSetupFileBin, those need a look too. A test should run ValidSetupFileImage on a valid file, an invalid file and a missing file, and expect the same codes as before.